Each test class keeps its own private copy of the same scene-building helpers: adding a child component, making an inactive object, wiring a sound effect, waiting on a condition. These copies are drifting apart. The tests should share one set of these helpers, so that a fix or a new need is made in one place.

This engine-script test class already calls TestWorld.Reset and TestWorld.Add. It also defines a private static Child<T> that makes a named GameObject, parents it under the given object and adds the component. MenuScene has a near-identical public Child. LevelFlowTests builds its own on top of Prefab. The player and level tests each have their own Sound variant. I am moving these helpers into TestWorld and bringing them in with a using static, so calls read Add<UIAtlas>("Atlas") and Child<T>(...) with no prefix.

Once the static import is in place, the local Child here would shadow or duplicate the shared one, so it goes. Its callers keep the same call shape. I need to check that the shared Child still parents without resetting the local position in a way this file's tests depend on. LevelFlowTests' old version zeroed localPosition. The existing stepped-animation assertions check sprite names, not positions, so they are not enough to pin down that behaviour.